Several UI test classes each carry their own private copy of the same helpers. These helpers look up designer controls by name, press buttons, and answer modal dialogs such as the name-input box and Mono's message box. The copies have already drifted apart. One matches dialogs by type name and another by predicate. Only one keeps track of its waiting timers so they can be stopped afterwards. One answers the message box without recording its text. We want one shared set of these steps for all UI tests, so that they behave the same everywhere and no waiting timers are left running after a test.

Today ObjectJobsTests defines private Shared copies of Ctl, Click, WhenShown, AnswerMessage and AnswerName, plus a Shared lTimers list. WhenShown creates a 50 ms Timer and adds it to lTimers. On each tick it scans Application.OpenForms for a visible form of type T that passes the optional pick predicate, then stops and runs the action. Dispose throws every timer in that list away, so a dialog that never opens does not leave a timer firing into the next test. EventBlockDbTests holds near-identical versions, but its WhenShown takes a type-name string instead of a predicate and never records its timers. Its AnswerMessage also takes an optional list that collects the message text. ControlsTests writes out its own timer loop inside ClickAndAnswer.

Those copies are the real problem. Each fix or improvement lands in only one class. The timer-tracking in ObjectJobsTests is the clearest example: EventBlockDbTests could leak a running timer into a later test. A test module holding these steps as ordinary members is the simplest way to share them. The test classes can call Ctl, Click, WhenShown, AnswerName and AnswerMessage unqualified, as they do now, without adding a base class to each fixture. The timer list moves into that module along with StopWaiting, which disposes and clears the timers, so waiting state is owned in one place.

For the shared signatures I take the widest form of each helper. WhenShown keeps the Func(Of Form, Boolean) pick from this file, which covers the type-name check as a lambda comparing GetType.Name to "MessageBoxForm". AnswerMessage takes an optional result that defaults to OK, because this file calls it with no argument. It also takes the optional text list that EventBlockDbTests relies on. Ctl keeps the binding flags that include Public, since this file's callers may need that, and it accepts Object rather than Control. Click keeps the branch for ToolStripItem versus Button.

In this file, Dispose calls StopWaiting instead of walking its own list. The marker restore and directory cleanup stay as they are. The folder-picker helper built on DialogOf keeps calling WhenShown with a CommonDialog predicate, now against the shared version. Elsewhere, EventBlockDbTests drops its copies, including DoubleClick and FindNode, which the module should also take. ControlsTests can shrink ClickAndAnswer to AnswerName, Click, StopWaiting. One edge case needs a look: the timer list is now process-wide. If test classes ran in parallel, StopWaiting in one class could cancel another class's pending answer. The previous Shared list already had that exposure within a class, and WinForms tests probably run serially, but it is worth confirming.

No new behaviour needs pinning down. The existing tests in all three classes should still pass unchanged, because they drive the same dialogs. The main check is that a test whose expected dialog never appears does not leave a timer firing into a later test. That means each fixture ends with StopWaiting, either in Dispose or right after the click.